The pad's radar display shows a "Vertical Launch" figure that is actually the ball's landing elevation, not its launch angle. Players and coaches reading launch data get a misleading number. The vertical launch field should show the real launch elevation from the shot result.

When the code fills radarData from the shot result, it sets VerticalLaunch.value from result.LandingElevDeg. A comment even admits that the value comes from the landing elevation rather than a launch angle. The neighbouring field HorizontalLaunch already takes result.LaunchAzimDeg, so the launch elevation, LaunchElevDeg, is the natural counterpart. I'll switch the source to LaunchElevDeg, keep the float cast, and correct the comment. I'll leave the "Vertiacl Launch" title typo alone here, since other code may match on that string and it probably needs a separate look.

I'll also check whether anything downstream relied on VerticalLaunch holding the landing angle, such as a display of the descent angle. If so, that consumer needs its own field. A test should build a result in which LaunchElevDeg and LandingElevDeg differ. It should then assert that VerticalLaunch.value equals the launch elevation and that HorizontalLaunch stays tied to LaunchAzimDeg.